Several region markers in the apply and action handling code carry a ticket tracker key (L2MCDTM-94, and in places L2MCDTM_94 with an underscore) in their labels. They are also followed by comments that repeat the same ticket text. This ties the source to an external issue number, spells the key two different ways, and adds noise. The regions should be labelled by what they do, with one consistent wording and no ticket reference. Runtime behaviour must not change.

Four region directives mark the code that handles process-related Ethernet IP option status changes. The first is inside the loop over listOfModifiedAttributesBeforeApply, around the IsDpacAndServiceExists check. The second is in the same loop around the ethernetAdvCustomParamenter / GetEthernetAdvanceList block. The third sits after ResetDeviceConfigurationCounter, before GetListOfModifiedParameters. The fourth is around the dtmMode != DIRECT_MODE call to UpdateModifiedCvPropertyOfAttribute. Each label starts with "Modification L2MCDTM-94" or "Modification L2MCDTM_94", and each is followed by a comment that restates the ticket and title. Those comments give a reader nothing the region name does not already give.

I'm changing each label to "Process related Ethernet IP options auto status change" and deleting the ticket comments after them. I'm keeping the regions rather than removing them, because the matching #endregion lines elsewhere stay as they are. If I deleted only the opening directives, the preprocessor would report unbalanced regions. Renaming the label is the smallest edit that keeps every pair matched. Blank lines around the directives stay. Other comments, such as the note explaining when ModifiedCV is cleared, stay too, because they explain behaviour.

Only preprocessor region text and comments change, so the compiled output is the same and no test needs updating. The checks that matter are that the project still builds with balanced regions, and that a search of the file finds no remaining L2MCDTM reference. Other files may still reference this ticket; that still needs a look, but it falls outside this change.